Saving a product's images always appends ".jpg" to each image's tag to form the file name. An HD picture is tagged "0.xl", so it gets saved as "0.xl.jpg", and the HD reading path, which looks for the file by its tag, never finds it. Tags that already carry an extension should be used as the file name unchanged. Plain slot tags should still get ".jpg".

Both save routines build the file name the same way: GetFilePath(productID), then "/", then the tag plus ".jpg". The first routine takes the tag from imageList[i].Tag and the second from the dictionary key. That works for numbered slots like "0" or "1". An HD picture is tagged "0.xl", and the isHD variant of GetImageList reads it back under that exact name. The two sides disagree, so the HD file is written as "0.xl.jpg" and is never found on read. I want the fix on the write side, so that what is saved matches what the reader already expects, without touching the read logic.

I'll add one small private helper that both loops call. It turns the tag into a string with tag + "", which also copes with a null or non-string Tag object. If Path.HasExtension says the name has an extension, the helper keeps the name as it is; otherwise it appends ".jpg". One catch: any slot tag with a dot followed by other characters will now skip ".jpg", so I should check that no ordinary tags contain dots. A test should save a "0.xl" image and a "1" image and confirm the files are named "0.xl" and "1.jpg".